The grid widgets expose their rows, current row, active field, inline editor and editing state through members whose names, ContentPadding, Border and AllowMultiSelect, hide inherited Control members. Callers and tests have to cast and guess what they mean. The grids should offer clearly named accessors, so that tests and views read naturally and stop reaching through misleading casts.

Right now RowGrid declares `new` members ContentPadding, which returns the row collection, and Border, which returns the current row. EditableGrid adds its own `new` ContentPadding, Border and AllowMultiSelect for the active field, the editor control and the editing flag. Since these shadow base members, a caller only gets the intended one by casting to the exact type. That is why this test writes `((EditableGrid)grid).Border` to reach the editor and `((EditableGrid)grid).AllowMultiSelect` to ask whether editing is in progress. The meaning depends on the static type, which makes it easy to get wrong. I'll rename them to Rows, ActiveRow, CurrentField, Editor and IsEditing and drop the `new` modifiers. Once nothing shadows, the casts go away. The alternative of keeping the names and adding comments leaves the hazard in place.

Every caller has to move to the new names: the tests, the selection-state save/restore inside EditableGrid, RowGrid's own keyboard navigation, and the views that fill and read lists. The field's RowType property becomes FieldType so it is not confused with the row's RowType. The existing assertions stay the same and are the check: invalid quantities keep IsEditing true with an unchanged undo name, a valid value ends editing, and Rows still yields the row data.